On the LT10 production settings screen, picking an input connection stores a different connection than the one the user picked. The stored value should always be the entry that was selected in the list, so that the saved settings match what the user chose.

Today `InputConnectionSelectionHandler` maps the selected index to a `SystemConnectionEnum` value. Index 0 becomes `HORTR_4_LEADS` and any other index becomes `HORTR_Y`. Its comment admits this only holds if those two entries appear in that order. They don't. `InputConnectionEnums` offers `SystemConnection21` and `SystemConnection22`, in that order. So `InputConnection` gets a HORTR value that is not in the list at all. The cause is the hard-coded pair of values, not the index logic.

The minimal fix keeps the ternary and points it at `SystemConnection21` for index 0 and `SystemConnection22` otherwise. I'll update the comment to tie the order to `InputConnectionEnums`. Indexing into that collection directly would avoid the coupling, but it changes how out-of-range indices behave. The current form sends every non-zero index, including a possible -1 for "no selection", to the second entry, and that behaviour stays the same. Whether a -1 index can actually reach this handler still needs a look. A test should check that index 0 yields `SystemConnection21` and index 1 yields `SystemConnection22`. Ideally it also checks that those values match `InputConnectionEnums` in order, so the two can't drift apart again.